In this main-window layout the title-bar icon is also used as the "app menu" button, so any code that sets that button's text, picture, visibility or click handling changes the icon as well. The icon should stay as the window's own icon and should not be touched by that code.

Right now btnAppMenu is a property that returns btnFormIcon. Every write meant for the app menu button therefore lands on the title-bar icon, and any handler hooked to btnAppMenu fires when the icon is clicked. This layout has no separate app menu button in its title bar. The nearby fields lblAppInfo, lblStatus, txtUserName and txtPassword already follow a pattern: they are detached controls that only hold their texts. I'll make btnAppMenu a readonly LabelControl in that same group and drop the alias. Deleting every use of btnAppMenu would be the other route, but it touches shared window code for no gain.

One edge case: a detached control never raises clicks. If the app menu was really meant to open from the icon, it needs another entry point, and I still need to check where btnAppMenu's handlers are attached. A test should set btnAppMenu's text and image and then confirm that btnFormIcon keeps its own.